Feature flag keys written in kebab case, such as show-maintenance-page-flag, never match a property on the settings service, so the lookup quietly returns the caller's default. Such keys should also resolve to the matching PascalCase property, so flags behave as configured.

Today the reflection lookup takes the flag key as the exact property name and calls GetRuntimeProperty on the settings object's type. That match is exact and case-sensitive, so a key like show-maintenance-page-flag finds nothing. GetValue on the null result throws, the catch turns that into null, and the caller ends up with its default. The flag looks off when it is not, and nothing reports it.

I keep the exact-name lookup first, so keys that already match still work as before, and only when it yields null do I try again with the name classerized through Inflector.Classerize(name, false), which should turn show-maintenance-page-flag into ShowMaintenancePageFlag. I still need to check what the false argument does for the first letter. A miss on both lookups still throws inside the try and falls back to the default. A test should pin down that a kebab key reads the PascalCase property, that an exact name still wins, and that an unknown key returns the default.